When Install or Uninstall cannot copy or delete one of the add-in files, the form shows a bare message box ("Dll", "json", "bim", …) and then reports the run as successfully completed. It also disables the button. A common cause is a running host that still holds a loaded library open. The user is then told the add-in is installed or removed when it is not, and cannot retry without restarting the tool. A failed copy or delete should be reported as a failure, and the same button should stay usable for another attempt. The message should say why the file operation failed.

Right now the Install handler calls CopyFiles(dllPath) and goes on regardless, disabling Install and setting the result text. CopyFiles is void. For each file it finds the target folders and calls File.Copy with overwrite. Each copy sits in its own bare catch that only shows a fixed string: "Dll", "File Nof Found ==> Addin", "json" or "bim". Uninstall is built the same way. DeleteFiles is void with a per-file catch around each File.Delete, and afterwards the handler disables uninstall and writes "Uninstallation Successfully Completed". So a locked target produces a cryptic box followed by a success message and a dead button.

The cause is that the helpers swallow the failure and never tell the caller about it. I want them to report back. CopyFiles and DeleteFiles become bool-returning. A local flag starts true and each of their per-file catches sets it to false. The callers check that result before touching the button or the label. On failure, Install sets Installation_R to "Installation Failed" and returns, leaving Install enabled. Uninstall does the same with "Uninstallation Failed" and keeps uninstall enabled. The success path stays as it is.

The code suggests another route: drop the per-file catches and let the exception rise to the caller, or to the outer try in DeleteFiles. I don't want that. The existing comment says a failing target should not stop the other targets and files from being processed. Aborting at the first locked file would leave a half-done install and hide any further failures. Keeping every catch and only accumulating a flag keeps that behaviour, and it still lets the caller know something went wrong. I also capture the exception in each catch and append ex.Message to the existing text. The user then sees the real cause, such as a sharing violation, instead of just "Dll". I'll update the comment near File.Copy so it says a failing target now fails the install.

DeleteFiles needs care around its outer try and the flag that leads to the "You haven't installed it yet" warning. The existing test expects uninstall with nothing installed to warn exactly once and still end with "Uninstallation Successfully Completed". So the new flag must only become false inside the per-file delete catches, not in that branch or the outer catch. The function returns the flag after the outer try and the warning. I also need to confirm that no other caller relies on CopyFiles or DeleteFiles being void. That still needs a look, though changing the return type shouldn't break a call that ignores the result.

Several targets per file means one file can fail in one folder and succeed in another. The flag still ends up false, which is what I want, because the add-in is then only partly installed. The message box count grows with each failure. In the single-locked-file case, exactly one box should appear.

For tests I'll move the timer-based box closer out of UninstallWithNothingInstalledWarnsOnce into a helper that clicks a button and returns how many boxes it closed. A new test holds the Newtonsoft.Json.dll target open with a write FileStream that only shares reads, the way a running host would. Clicking Start should open exactly one box and set Installation_R to "Installation Failed", with Start still enabled. After the stream is released, a second click should copy every target and report "Installation Successfully Completed". The existing uninstall test then pins down that the warning path still counts as success.